Several view models, including the one behind the stranger and contact list, still switch on user-relationship states and dialog results by names that no longer match the current user-state and message-box result enums. The project does not build cleanly, and each comparison has to reflect the meaning of the current states. Otherwise a stranger may not get a friend request, a pending request may not be accepted, non-users may not get an SMS invite, and list grouping may be wrong. The wanted outcome is that every action, navigation and "Added"/"NotAdd" group keeps its behaviour under the current state names.

In this view model, the stranger action command switches on p.UserState. OnlyMobile sends a friend request, preferring the phone-book name when it is not blank. KeepCount calls UsersProvider.InvokeAccept with FriendSource.SourceVerifyMeRecoverCause. Recommand and NotAdd fall back to InviteFriend. Every other state does nothing. The navigate command opens PhoneContacts by phone number for NotAdd and opens the user card by Sid for every other state. The grouping method gives Added the "Added" key and gives six other states the "NotAdd" key. The add-friend dialog handler checks CustomMessageBoxResult.Left. The enum members these names refer to are now named differently, so the code has to be moved to the current names.

A mechanical rename is not enough, because the new names describe the relationship rather than the old labels. I map by meaning. Someone who is a user but not a friend becomes kPrilalixStranger, which sends a request. A received request becomes kRecieveVerification, which accepts it. An unchecked contact (kUnDefined) and a non-user (kNotPrilalixUser) both get an SMS invite. Non-users open the phone contact page. kPrilalixFriend is grouped as "Added". The in-progress verification states (kInvokingAddUser, kSendingVerification, kWaitingVerification, kAcceptingVerification), together with kPrilalixStranger and kRecieveVerification, are grouped as "NotAdd". I could add aliases to the enum or compare raw integers, but that would hide the semantics and keep stale names alive. I keep the misspelled kRecieveVerification because callers have to use that exact name. The dialog check becomes LeftButton.

Other view models need the same treatment. One elsewhere switches on Friend and ReceivedAddRequest. The search, public-account and session view models use old state names, CustomMessageBoxResult.OK, and old event, share-subtype and navigation-source names. Anything else that switches on UserState probably still needs a look. The inner check inside the stranger case repeats the case condition, so it is always true there. I keep that structure as it is and only update the names, and I reword the comments to describe states by meaning.

Tests should pin the dispatch for each state. kPrilalixStranger should trigger a request, kRecieveVerification an accept with SourceVerifyMeRecoverCause, and kUnDefined and kNotPrilalixUser an invite. kNotPrilalixUser should navigate by phone number and every other state by Sid. They should also check the grouping keys for kPrilalixFriend, for the six "NotAdd" states and for the default, and check that LeftButton in the dialog sends the request.